The input debugging overlay and the voxel editor's click handling have misspelled or meaningless names. There is a field called lastClickPositon, a handler called OnCick, and parameters called arg1 and arg2 on the position-changed callback. They make the code harder to read and search. The names should be corrected and made descriptive, with no change to runtime behaviour or to what the debug overlay displays.

InputDebug keeps the latest click location in a private field spelled lastClickPositon. Click writes to it and the text-building method reads it, where it is rendered under the correctly spelled label "Last Click Position". Changed takes two Vector2 arguments named arg1 and arg2, which look like IDE-generated defaults. The body is the only clue to their order: it stores the first as lastChangedPositionOld and the second as lastChangedPositionNew. I'll rename the field to lastClickPosition and the parameters to oldPosition and newPosition so the signature documents that order. This adds no wrapper or alias, and nothing about the provider subscriptions changes.

These are private members, so each rename only has to cover the places where the name is used. For the field, that is Click and the text builder. For the parameters, it is the two assignments in Changed. The voxel editor component has the same kind of typo in its protected OnCick, which is subscribed and unsubscribed by name inside Start and its OnProviderChanged lambda. Every one of those references has to move to OnClick together, or the unsubscribe would refer to a name that no longer exists. Because the method is protected, subclasses may reference it, and that still needs a check. No test should be needed beyond confirming that the project compiles and the overlay output looks the same.